The filter tree code does not build. The form that edits the tree, the filter-string helper and the filter lookup each refer to node types by different names (STD_NODE, RESTRICTED_NODE and POLYMORPHIC_NODE in one place; Blank, Label, Group and BasicFilter in others). None of these sets matches the single set of node types the project is meant to share. The form also imports a mouse/keyboard hook library it does not use. I want one consistent vocabulary for node types across the client, with filters, folders and custom filters behaving exactly as they do now, so the project compiles.

Today the tree form decides node behaviour from NodeTypes values with old names. A RESTRICTED_NODE gets the filter "!". A POLYMORPHIC_NODE uses its own Filter as is. Any other node walks up through its parents and prepends the name of each STD_NODE ancestor, joined with the divider. New child and root nodes are created as STD_NODE. When a node's text is reset, it takes its parent's Filter as its Location if the parent is an STD_NODE. Other files express the same ideas with yet other names, so the NodeTypes enum probably now has only FILTER, FOLDER and CUSTOMFILTER, and these references no longer resolve.

I am mapping by behaviour, not by name. The type that yields "!" is a folder, so RESTRICTED_NODE becomes FOLDER. The type that supplies its own filter text is a custom filter, so POLYMORPHIC_NODE becomes CUSTOMFILTER. The ordinary type that contributes to the path and that new nodes default to is a filter, so STD_NODE becomes FILTER. I am not adding aliases or keeping the old names alongside the new ones. Duplicate names for the same value would just bring the inconsistency back. The `using Gma.System.MouseKeyHook` line goes too, since nothing here needs it and it only ties the form to an extra assembly.

The mapping has to match what the other filter-building code uses, or the two code paths would give different filter strings for the same tree. I still need to check that the numeric values stored on the server line up with the new members. Nodes loaded from FilterTreeNodes carry their type from there, and a reordered enum would quietly misclassify saved trees. The comment in the path-building loop still uses the old type names and deserves a look.

A test should build a small tree and check the results. A folder should give "!", and a custom filter should return its Filter unchanged. A chain of filter nodes with a custom filter in the middle should produce a path that skips the custom filter's name, such as "A/C" with the divider "/". It should also check that newly added child and root nodes get the FILTER type.